The health checker files carry using directives for namespaces that no longer exist in this project. Examples are OperaIMS, DatabaseManagerFactories and Structures. Because of these, the HealthCheckers code won't compile on its own. The directives should go so the project builds cleanly against only what it actually contains.

This file imports Pegasus.Opera3SE.DatabaseHealthChecker.DatabaseConnectionDetails.DatabaseManagerFactories, Pegasus.Opera3SE.DatabaseHealthChecker.Structures and OperaIMS. None of them appears to be needed by the code in the file. In a build where those namespaces aren't defined, each such directive is a compile error (CS0246). I'm keeping the imports the file does use: DatabaseConnectionDetails, Feedback, HealthCheckers, ExtensionMethods and DatabaseHealthCheckerInterfaces. I could add empty namespace stubs to satisfy the directives instead, but that just hides dead references. Deleting them is cleaner.

Other health checker files have the same problem, so I'm cleaning them in the same pass. One of them also uses short relative names like DatabaseHealthChecker.Feedback, and I'm making those fully qualified. SqlServerCompanyDatabaseHealthChecker is split across several files, so it becomes partial everywhere. Its Database and VariantBlankDate members need a careful look, because duplicates across the parts would clash. DatabaseConnection needs defining with the members its callers rely on. The real test is that the project compiles with no unresolved namespaces.